Resetting the save data from the settings menu wipes the stored prefs and sends the player back to the splash, but it never signs out of chat or KTPlay. Friends therefore keep seeing the old, now-abandoned player as online. A reset should sign out the same way logout does, so friends see the old player go offline and a fresh guest account starts cleanly.

Today ResetSaveData.ResetData only calls SplashScreen.ReturnToSplashScreen(true). That deletes the prefs and tears down the kept managers, but nothing disconnects Photon Chat first. The old user's chat session is left behind, and a friend subscribed to that user keeps its ONLINE status. The fix is to do what logout does before returning to the splash: call ChatManager.Instance.Logout() and KTPlayManager.KTAccountOut(). I prefer calling those existing sign-outs over relying on manager teardown to drop the connection. Teardown gives no clean disconnect that publishes offline, and logout's sequence is already the accepted one.

The menu test has to prove the friend side notices. I'll make FriendsTests.Friend public so MenuTests can create a Bob, friend him both ways on the PlayFab accounts, and wait for chat to come online. Then Bob should see the returning player as ONLINE. After the reset, Bob's seen status for the old id should drop to 0, which is offline in Photon Chat. Bob's chat needs servicing while the test waits, and I should check the old UserID before the new guest login replaces it.